The test classes each declare their own copy of the path to the server database, and the login tests should keep proving that the user seen when the main window opens comes from the log-in itself, not from any user the window-handling test helper may already have set.

LoginTests keeps a private DB constant pointing at "Server/DBOverTime.mdb". ImportStoricoTests, FiltraggioTimbratureTests and InserimentoDomandeTests repeat the same constant. Those classes are moving their set-up into shared helpers on CartellaDiProva and GestoreFinestre, such as Azzera, CaricaComuni and ConFinestra. So I drop the local constant and let LoginTests use the shared DB, which probably now sits next to those helpers. I need to confirm it resolves to the same path.

The subtler point is in Accedi. It records Thread.CurrentPrincipal.Identity.Name when MdiPrincipale appears. FiltraggioTimbratureTests used to set a GenericPrincipal for "mario" by hand, and it no longer does. That suggests GestoreFinestre probably supplies a user of its own through Utente. If that default stays in place, the login test could read that user instead of the one FrmLogin authenticates, and pass for the wrong reason. So Accedi clears gf.Utente before it sets gf.AzioneSuFinestra. The test should still pin down that the name seen is the logged-in one, for both the name-and-password case and the administrator case.